The menu screens all draw a dark backing panel the same way, but the padding and rectangle variables have unclear names that differ from screen to screen (padif/padup/pop here, minimum/center elsewhere). In some screens the names even contradict what the values do. Use one consistent, descriptive set of names so the layout code reads correctly and can be compared across screens.

In this screen the panel width comes from the measured body text (text2), with padif set to 10 pixels of horizontal margin on each side. padup is 0 and only feeds the height term. The resulting rectangle, pop, spans the full screen height and is drawn with _darkGrey. The names hide what they do: padif is the left/right pad, padup is the top/bottom pad, and pop is the panel rectangle. Sibling screens use yet other names for the same pattern, and in the paused and achievements screens the names are backwards relative to how the values are used.

I am renaming to padLeftRight, padTopBot and boxRect to match the convention in the other screens. I am keeping the values and arithmetic exactly as they are, so the rectangle and drawing stay identical. This screen keeps its 10-pixel margin while the siblings use 25; I am not changing that. No behaviour changes, so a test only needs to confirm the panel rectangle is unchanged. Other menu screens get the same renaming.